Callers have to write Change.ToInt32(value), Change.ToDouble(value) and similar wrappers around every conversion, which clutters code that converts many loose values from dictionaries, UI fields and JSON. We want to write value.ToInt32(), value.ToDouble(), value.ToFloat() and value.ToBool() on any object, with the same lenient no-throw behaviour as today.

Change is currently a plain public class of static helpers. The object overloads ToInt32, ToDouble, ToFloat and ToBool all take an object and never throw. A null or unparseable input gives 0 or false, "1" maps to true for ToBool, and parsing follows the device culture. The dictionary overloads return -1, false or "" for a missing key. The simplest way to let callers write value.ToInt32() is to make the class static and mark the single object parameter of those four methods with this. I am not writing a separate extensions class that forwards to Change, because it would duplicate the API for no gain. Existing static calls such as Change.ToInt32(x) keep compiling unchanged.

The dictionary overloads stay ordinary static methods. Making them extensions on Dictionary would read oddly, and for a missing key the numeric ones return -1 where the object overloads return 0. Extensions on object show up on every type once the Shared.Converters namespace is imported. Calling one on a null reference still works, because the methods already use obj?.ToString(). I also need to check for name clashes with any other ToInt32 or ToBool extension in the project. Making the class static breaks any code that instantiates Change or derives from it, so those uses need to be found. Tests should confirm that null.ToInt32() returns 0, "12.5".ToInt32() returns 0, "1".ToBool() returns true, and that the existing static call form behaves the same as before.